The page view models don't agree on how private injected fields are named or referenced. The dashboard view model stores its injected services in plain camelCase fields and reaches them through `this.` in the constructor. The taxes view model qualifies members with `this.` throughout. That makes the files harder to read side by side and invites mistakes where a field and a constructor parameter share a name. I want every page view model to follow one convention: underscore-prefixed private fields and no needless `this.` qualification. This is purely a consistency cleanup, and nothing the user sees should change.

Right now `DashboardViewModel` declares four private readonly fields, `transactions`, `invoices`, `currency` and `clock`. They have exactly the same names as the constructor parameters that fill them. The constructor has to write `this.transactions = transactions` and so on to tell the two apart. Everywhere else in the class the bare name refers to the field. That includes the many `currency.Format(...)` display properties, `Subtitle` and `YearLabel` through `clock.Today`, and `LoadAsync` calling `transactions.GetAllAsync` and `invoices.GetAllAsync`. It works, but a reader has to keep in mind which scope they are in to know whether `currency` is a parameter or a field.

The underlying issue is that a field and a parameter share one name. The neighbouring `TaxesViewModel` shows another version of the same problem. It uses a primary constructor and initialises fields like `currency = currency`, then leans on `this.currency` and `this.Worksheet` to stay unambiguous. I want a single convention across page view models: private fields get a leading underscore, and `this.` drops away because nothing is ambiguous anymore. I'm choosing the underscore prefix over keeping `this.` everywhere because it makes a field obvious at every use site, not just where a parameter shadows it. It also lets the primary-constructor style in `TaxesViewModel` assign `_currency = currency` without any self-reference confusion.

In the dashboard I rename the four fields to `_transactions`, `_invoices`, `_currency` and `_clock`. I turn the constructor assignments into plain `_x = x` and update every read: all the currency display properties, `DueSoonText`'s formatted branch, the cash-flow bar tooltips, the recent activity amounts through `FormatSigned`, the top-expense amounts, the `DashboardSummary.Calculate` call with `_clock.Today` and the six-month window, and the two service calls in `LoadAsync`. I leave the `[ObservableProperty] private bool hasData` field alone. The source generator derives the public property name from it, and renaming it could change the generated `HasData` name and what bindings see, so that needs care before anyone touches it.

The same pass belongs in `TaxesViewModel`. There I rename its eight injected fields and strip `this.` from member access like `Worksheet`, `SalesTax` and `SalesTaxRows`. Other page view models probably need the same treatment, and I'll check them as I go. Since these are private members, no XAML bindings or external callers should reference them. I should still grep for reflection or `nameof` uses of the old names just in case.

The risky edge is a missed rename that still compiles. In the dashboard, the constructor parameter names stay `transactions`, `invoices`, `currency` and `clock`. So an unconverted reference inside the constructor would silently bind to the parameter rather than failing. In the primary-constructor class it's worse, because the parameters stay in scope for the whole body. A leftover `currency.Format` in `TaxesViewModel` would compile and capture the parameter, and the compiler may only warn. I'll search each file for the bare names and treat any new double-capture warnings as errors.

Behaviour should be identical, so no new tests are needed. The existing dashboard tests should keep passing unchanged. Those are tests that load known transactions and invoices with a fixed clock and check `IncomeDisplay`, `NetDisplay`, `IsNetPositive` on a zero net, "Nothing due this week" when `DueSoon` is not positive, and the bar and activity collections. If anything, a test asserting that `YearLabel` and `Subtitle` follow the injected clock would pin down that `_clock` is really wired to the field.